The pin-drawing class in the design-wide resources pin view declares its own copies of the assigned and unassigned border pens, a thick black one and a thin light-gray one. CyDWRRectPin already defines the same two pens. Keeping duplicates invites the two pin views to drift apart visually if one is restyled. The pin border styling should come from a single place so both views stay consistent.

Right now this class holds private static AssignedPinBorder (black, width 2) and UnassignedPinBorder (light gray, width 1) pens. It uses them in three places: GetErrorStyle, the drag-time border selection that picks no border for an unassigned pin and the assigned pen otherwise, and the normal port-pin style that picks between the two pens based on whether LogicalPin is null. CyDWRRectPin declares identical pens, but as private, so this class cannot reach them. That is why the copies exist.

My plan is to widen CyDWRRectPin's two pens to internal, delete the local fields, and qualify every use with CyDWRRectPin. I prefer internal over public because the sharing only needs to happen within this assembly. I leave ErrorPinBorder private there because nothing here needs it. The drawing logic and the null-LogicalPin conditions stay exactly as they are, so rendering should not change. One thing to keep in mind is that these Pen instances become shared, so no caller may dispose or mutate them. A test, or a visual check, should confirm that assigned, unassigned, error and drag-state pins draw with the same border colour and width as before.